The timing advance screen has thin test coverage. Saving a table to disk and loading it back is never checked, and neither are the allowed value ranges of the grid cells, including the tighter angle limit under reduced advance. The live cursor that marks the current RPM/MAP cell is untested. The confirm-table test calls internal steps directly, so it never exercises the confirmation code the user types. The MAP-axis voltage test also sits with the advance tests rather than with the voltage-to-pressure tests. These paths write permanent data to the module, so regressions there are costly and should be caught.

Right now this test class holds two tests I want to replace. The first types 100 into a MAP axis cell and then opens frmVoltageToPressure twice. It checks that the pressure survives opening and closing the settings, and that new coordinates convert the axis from 1880 mV to 94 kPa. The second selects optAtFixed6 and calls main.SetToTableZero and adv.WriteConfirmationMarker directly. It then reads the parameters back and expects optAtUser. That second test never goes through cmdConfirmTable_Click, so the check of the typed confirmation value is not covered at all.

The MAP-axis test is really about the voltage-to-pressure settings. It belongs beside the other conversion and Set-validation tests in the pressure/voltage test class, so I take it out of here. This class can then cover what frmAdvance itself does. I replace the confirm test with one that drives the button. Keeping the direct calls would be simpler, but it would skip the step that decides whether table zero may become permanent.

For the file round trip, I read the table from the module and change one angle and one RPM axis value. I also set the version to 6 and remember a MAP axis value. Then I write the file through cmdWriteTadToFile_Click, answering the save dialog with OK and the path. The message must name the file, and the file must have five lines plus 82 entries. Next I fill the grid, zero the changed cells and read the file back. The angle, the RPM value with its "2220RPM" tooltip, the MAP value and the version must all return.

For cell ranges, I build DataGridViewCellValidatingEventArgs by reflection, because its constructor is not public. I call dgrAdvance_CellValidating with it. A cancel must come with exactly one message, and an accepted value must set the tooltip. The cases are an empty field, 19 against 0...18, non-numeric text, and 18 accepted as "18°". The RPM axis has to stay within 700 and the MAP axis within 255. With chkReducedAdvance on, which the module's version allows, angles stop at 12. The fill value in txtAdvFill_Validating must follow the same limit. I reset the checkbox and the fill text in a finally block so later tests start clean.

For confirmation, I write a .tad file whose 82 entries are followed by a line carrying key 7, and load it with ReadTadFromFile. The code is the key plus the sum of the first 80 entries: the angles, the RPM axis and the MAP axis voltages. A wrong code (sum + 1) must produce the mismatch message and leave parameter 12 at 2. The right code must report "Table 0 made permanent", set P12 to 0 and store the table values, which I spot-check at entries 13 and 66. The first message is probably the Yes/No question, so I read the result from the second message.

For the cursor, I attach a fresh module and open the advance form through the menu handler. At the default live values, 1500 RPM falls between axis values 120 and 160. MAP 2500 mV equals the fifth axis value, and only a value below counts, so I wait for row 2, column 4 to turn green. Setting S00 to 50 must move the mark to the corner cell and restore the old cell to SystemColors.Window. Afterwards I put S00 back to 150 and hide the form.